The futures capabilities for spot/basis and warehouse receipts no longer fit the shared capability descriptor shape that the other capabilities in the project now use. They still use older argument names such as Name, Title, AffectsState and RequiresApproval, so the file probably does not build, and the two tools cannot be registered or described the same way as the rest. The wanted outcome is that both keep their ids, titles, descriptions and examples, are marked read-only with no confirmation step, and clearly need an explicit security target. The unqualified `Security` name in this file should also resolve unambiguously to the model type.

Right now both descriptors pass Name, Title, AffectsState and RequiresApproval as named arguments. The equity, quote and sector capabilities are moving to one parameter set: Id, DisplayName, Category, Risk, RequiresConfirmation, Description, Examples, RequiresExplicitSecurityTarget, OutputSchema, DataSensitivity, ExposureKind and Evidence. Named arguments that do not match the record's parameters will not compile, so I need to rename them here too. Name becomes Id and Title becomes DisplayName. The string values stay exactly the same, so "futures_get_spot_basis" and "futures_get_warehouse_receipts" remain the stable ids that callers and the model see.

The two boolean flags need more thought than a rename, because the old names do not map one-to-one. AffectsState false described a read-only operation, and the new equivalent is RequiresConfirmation false: a read that changes no state should not prompt the user, and that fits Risk staying at ReadOnly. RequiresApproval true I map to RequiresExplicitSecurityTarget true. Both tools are documented as reading one explicit domestic futures contract or commodity, so the real constraint is that the caller must name a target, not that a human must approve the call. Setting RequiresConfirmation to true instead would add a pointless prompt to a pure data read.

I also add a file-level alias that binds Security to GalvaRia.Model.Security, matching the sibling files. `Security` is probably ambiguous between that model type and another type or namespace visible from GalvaRia.Capabilities.*, and anywhere this file calls Security.IsNullOrBad would break. I still need to check the request classes and execution bodies for other renamed members, such as the extra constructor argument CapabilityCollectionSecurity now takes elsewhere. A descriptor test should check, for each tool, the Id, Risk ReadOnly, RequiresConfirmation false and RequiresExplicitSecurityTarget true.